Every time the grids are rebuilt, the old grid controls are taken out of their panels but never released. The price-div, futures, covered, option, status, record, order-report and hold-status grids each leave a live control behind on every rebuild. Repeated rebuilds during a long trading session pile up window handles and memory that are never given back, and that can eventually destabilise the form. A rebuild should fully release each old grid so that rebuilding any number of times costs no more than building once.

Right now `initalGridView` handles each of its eight grids the same way. It calls `Controls.Remove` on the owning panel, such as `plPriceDivGrid` or `plHoldStatus`, then assigns a fresh `new DataGridView()` to the field, configures it, attaches handlers and adds it back. The method's summary already promises that calling it again replaces the grids rather than stacking them, and visually that holds. But `Controls.Remove` only detaches a control from its parent; it does not dispose it. After the field is reassigned, the old `DataGridView` still holds its window handle, its rows and cells, and the handlers wired to it. It waits for finalisation, if it ever gets collected at all.

The fix is to call `Dispose()` on each old grid right after removing it from its panel and before the field is pointed at the new instance. I keep the explicit `Remove` first so the panel's layout is updated in the same place it always was. `Dispose` would detach the control from its parent anyway, but leaving the removal explicit keeps each region reading the same as before. I also update the summary so it states that the old grid is disposed.

The code also suggests an alternative: keep the same `DataGridView` and just clear its columns and rows. I don't want that. The method relies on building a brand-new instance so that handlers are attached only once. Reusing a grid would mean detaching every handler by hand or risking double subscriptions, and that is more fragile than disposing and rebuilding.

There are edge cases to check. `Dispose` is called on the field before it is reassigned, so every one of these fields must be non-null the first time `initalGridView` runs. I still need to confirm how each field is initialised, because a null field would now throw where `Remove(null)` did not. Anything that captured a reference to an old grid would also now hit a disposed control. Work that runs off the UI thread is the main concern, for example `getReHold`, which clears `holdStatusGridView` through `Invoke`. As long as such code reads the field when it runs, it sees the new grid. I should look for places that cache a grid instance across a rebuild. Objects the grid doesn't own, such as the `Font` instances assigned to header styles, are a separate matter, and I'm not changing how they are handled here.

A test should call `initalGridView` a second time while holding a reference to each old grid. It should assert that every old instance reports `IsDisposed`, and that each panel contains exactly one `DataGridView`, which is the one now stored in the field. It should then check that the rebuilt grids still receive data through the normal paths, such as order reports and hold status, so that disposing did not break anything that feeds the new grids.